When a popup is requested while another popup is still open or closing, the request is queued but never shown. The second popup should appear as soon as the current one finishes closing, so follow-up dialogs are not silently lost.

Today HideEnd runs once the scale-out finishes. It deactivates the window and overlay and sets isActive to false. The doc comment says requests made during the hide are queued because isActive stays true until then. But nothing ever takes anything back out of the queue, so a queued popup just waits there. I want HideEnd to dequeue the first entry and show it right after isActive goes false. Because isActive is already false by that point, the ShowPopup call should go through as a fresh show and not queue itself again. That is probably the case, but ShowPopup's handling of a dequeued entry still needs a look. Only one entry comes out per hide, so a longer queue drains one popup at a time as each one closes. I'm also updating the comment to describe this.

For the test, I open Settings from the menu and let it animate. Then I build an About prefab with a RectTransform and ask PopupWindow.instance to show it with the title "about". Next I press Escape and run the loop long enough for the hide to complete. The test should confirm three things: isActive is true again, the Title text reads "about", and Content/About(Clone) exists. Together these show the queued popup really appears once the first one closes.